In the game state machine, the handler that takes the server's gameplay results once play has started keeps the cast `GamePlayResultsAnswer` in a local named `mResults`. The `m` prefix usually marks a member field, so a reader can mistake it for state kept across calls. The local should get a plain descriptive name so the handler reads clearly. This is part of a wider cleanup of unclear local names in the cabinet code, and behaviour must not change.

Today, when `Cabinet.status.playStarted` is true, the handler casts `data` to `GamePlayResultsAnswer` and stores it in `mResults`. It then uses it for several things: setting `Cabinet.model.jackpotLocked` from `print_jackpot_ticket > 0`, reading the ticket id and `total_prize` for the historical log message, dispatching `GAMEPLAY_STARTED`, and moving on to `BASE_GAME_PLAYING`. The name `mResults` suggests a field, which it isn't. I'll rename it to `gamePlayResults`, which matches the type and says what the object holds. I could drop the local and cast at each use, but that would repeat the cast five times and hide that one object is passed along. So a single well-named local is the better choice.

This is a pure rename. Every use inside the block has to change together: the jackpot check, both ticket lookups, the log format arguments and the dispatch payload. The surrounding comments stay accurate. The `(long)(int)` cast on `total_prize` still throws for prizes above int range, and I'm leaving it as it is, since that is outside a rename. There's nothing new for tests to pin down. The existing behaviour stays the same: `jackpotLocked` follows the jackpot ticket count, the log text is unchanged, and the event still carries the same results object.